The add-phone-number screen cannot be opened. Its view model is not registered with the app's container, and nothing maps it to a page. As a result, rows in personal information that should open the form report an unmapped destination. The form should open like the other personal-information screens.

The container helper registers every personal-information view model in one block: MaritalStatusViewModel, DependentsViewModel, AlternatePhoneViewModel, DOBViewModel and so on. AddPhoneNumberViewModel is missing from it. Until now that class did not compile, so a using alias elsewhere pointed the name at PersonalInformationBaseViewModel, and the rows targeting it fell through as unmapped. The class is becoming a partial class, and its missing members are being supplied, so it can now stand on its own. I will drop the alias and update the comment that lists the screens that don't compile yet.

Resolving AddPhoneNumberViewModel needs a Register<> entry here, next to AlternatePhoneViewModel, matching the existing pattern. I'm not using a special-case lookup. The navigation service also needs a RegisterViewModelMapping to AddPhoneNumberPage. A test should check that the container resolves AddPhoneNumberViewModel with its ILayoutManager and IPersonalInfoApiHandler dependencies. It should also check that navigating to it yields AddPhoneNumberPage rather than the unmapped-destination report.